The save dialog on the main form that lets users save the log is named as if it were a text box (`txtLogFile`). Anyone reading the form or its button handler can easily mistake it for an input field. It should carry a name that clearly marks it as a save-file dialog. Saving the log must work exactly as before.

Today the designer creates a `SaveFileDialog` and stores it in the internal field `txtLogFile`. It sets that field's `Filter`. In `btnLogFile_Click`, the code calls `txtLogFile.ShowDialog()`. When the user presses OK, it writes `LogText` to `txtLogFile.FileName` through `MyProject.Computer.FileSystem.WriteAllText` with append set to false. The `txt` prefix is the usual convention for text boxes, so the name misleads anyone reading the handler. I am renaming the field to `dlgLogFile`, which matches its type. I considered leaving the name and adding a comment, but that leaves the misleading name wherever the field is used.

The rename has to be consistent. That means the `new SaveFileDialog()` assignment, the designer comment block, the `Filter` assignment and the field declaration in the designer file. It also means both uses in `btnLogFile_Click`. I keep the filter string exactly as it is. Its pattern text looks questionable, but it deserves its own look rather than being folded into a pure rename. Any other references to the old name in the project still need a search. A check should confirm the project builds, and that clicking the log button still opens the dialog and writes the log to the chosen file.